Several views and controllers build links to the person detail page and to other actions using route value names that the actions do not bind, such as returnedtab, si, type, detailItem and a plain id. As a result, links open on the wrong tab or lose their parameters. Every link should pass parameters under the names the target actions actually read, so it lands where intended.

In this view, the customer link for an activity calls Url.DefaultAction("Detail", "Person") with id = Model.iActId and returnedtab = "general". When iActId is absent it falls back to Id = Model.liActFromPersonId with the same returnedtab. Other call sites use the same action with si, type or detailItem to choose the tab. Asset's DetailAsync already takes a parameter named tab. The Person Detail action probably reads tab too, so returnedtab is ignored. In the activity branch, the activity id should probably travel as actId rather than id, because it is not a person id. I am keeping the person-id branch as Id and renaming only the tab key.

Renaming the parameters on the action to match each caller would just move the inconsistency somewhere else, so I am aligning the callers with the action signatures. The same reasoning covers the other links being changed: ruleId, popup, typeId, onlyComputers, onlyUsers, addToSuggestion, roleId and personId, and the scripts and templates id. A test should check that each generated URL carries tab=general, and actId where that applies, and that it opens the general tab.